Calling the export-data query start while a previous export is still running opens a second progress dialog that never closes and lingers on screen. A repeated start during running work should open no extra dialog, leaving only the running export's dialog, which completion closes.

Right now StartQueryExportData builds a new ProgressDialog around _backgroundWorker and shows it over mainForm. Only after that does it check _backgroundWorker.IsBusy and return. So a second call while work is in progress overwrites the progressDialog field with a fresh dialog, shows it, and then bails out. When the first run completes, the completion path probably closes whatever progressDialog currently holds. That is the second dialog, so the first one, or some dialog, is left orphaned. The early return also skips setting _onCompleted, which is fine, but the dialog side effect is not.

The fix is to move the IsBusy guard to the very top, before anything touches progressDialog. I could instead close the new dialog before returning, but that still creates and flashes a window for no reason. Checking first avoids any side effect. A test should start once, start again while busy, and assert that only one dialog exists and that it is closed on completion with the original callback.